Text packed for the socket is encoded as ASCII, so any non-ASCII character (accented letters, CJK, emoji) reaches the server as '?'. Request framing also counts characters rather than bytes. Strings should go over the wire as UTF-8 with a correct length header, so non-English text arrives intact.

The string overload of Pack encodes its content with UTF8Encoding.ASCII before handing the bytes to the byte-array Pack. PackRequest does the same, and it also sets countLength to content.Length + 4. That is a UTF-16 code unit count, not a byte count. For pure ASCII input the two agree, which is probably why nobody has noticed. With something like "é", though, the payload is garbled to '?', and once it is encoded properly the header would undercount the bytes actually written. Switching both encodings to UTF8 fixes the payload.

The length also has to come from the encoded size. I'll use UTF8.GetByteCount(content) so the header math stays where it is, though taking contents.Length after encoding would work equally well. Surrogate pairs are handled by the UTF-8 encoder. ASCII-only input produces the same bytes as today. A test should pin "aé" to 0, 3, 'a', 0xC3, 0xA9, and PackRequest("é", 9) to a 6-byte count followed by 0xC3, 0xA9 and the session bytes.